The truck design page's setters for door sign, driver name, plate and paint hue/saturation/value are declared as overrides of virtual methods on the shared truck page base class. That makes every truck menu page carry design-only hooks it never uses. The design page should own these handlers itself, so the base class holds only what all pages share.

Right now MenuTrucksDesign overrides SetTruckDoor, SetTruckName, SetTruckPlate, SetColorHue, SetColorSaturation and SetColorValue from MenuTrucksPage. Each body writes one field of truckData (sign_door, sign_driver, sign_plate, or one channel of truckColorHSV that is then turned into lack_col via FromHSV) and calls Refresh or RefreshColor. Only the design page needs these, so the virtual stubs in the base are probably just clutter that other pages inherit. I am making them plain public methods on MenuTrucksDesign and leaving the bodies alone, so behaviour should stay as it is.

The declarations in MenuTrucksPage have to go at the same time, or the compiler warns that these members hide inherited ones. I still need to check any other subclass that overrides them, and any caller that reaches them through a MenuTrucksPage reference. UI events bound in the scene or prefabs probably point at the concrete component, but the bindings need a look. A test should confirm that each setter still updates its truckData field and that a hue change keeps the saturation and value channels.